The comments in MetadataTests refer to "D12" and "D10", which are internal labels that mean nothing to someone reading the test code. The comments should describe what each test covers, tags and renaming, in plain words, so a reader can follow them without knowing those codes.

The class summary says the pane covers "D12 tags and D10 renaming". The comments above TagsLoadForOneConnectionAndAreWrittenToEveryDocument and RenameValidatesAndSavesTheNewName start with "D12:" and "D10:". Nothing in these lines explains what the labels mean, and the rest of each comment already describes the behaviour. I will drop the codes and keep the descriptions: "tags and renaming" in the summary, and sentences that start with "The tags…" and "Renaming…". The "012's services" wording in the summary is also unclear, but I am leaving it as it is.

This is comment-only, so the assertions and test behaviour stay the same and no new test is needed. The same labels probably appear in other test files touched alongside this one. Those should get the same treatment so the wording stays consistent. I should also check that no tooling or test filter keys on these labels.